The patrol-record readers use local names that hide what the data is. The array that `get_record` fills is called `TimeArray`, though each entry is a whole record holding the sign code, timestamp and, on some devices, user and club fields. The two extra outputs of `get_device` are `_Device` and `_ADCVal` in some readers and `cardType`/`cardCount` in another, with the meanings swapped. A string of zeros is named as if it were all Fs. I want the readers to use the same descriptive names so they can be read and compared side by side. Behaviour must not change.

This reader opens the HID device twice. First it calls `get_device(ref _DeviceNumber, ref _Device, ref _ADCVal)` to get the number that every record is stamped with. Then it calls `get_record(ref TimeArray, ref nNumber)`. It loops over the first `nNumber` entries, cutting the sign code from position 14 and the date and time from positions 2 to 13. A month-day of "13-01" is rewritten as 31 December of the previous year. The device-number-only method does the same `get_device` call with the same two throwaway locals. The time-correction code builds a `TimeData` byte array and sets slot 3 with `Convert.ToByte(0)`.

Nothing here is broken. The problem is the names. `TimeArray` suggests a list of timestamps, but the loop takes the sign code out of the same string. The long-format reader also takes `_UserValue` from 22 and `_ClubID` from 30. So these are records, and I'll call the array `records`. `_Device` and `_ADCVal` say nothing about what `get_device` returns through those slots. One reader calls the same pair `cardType` (string) and `cardCount` (int), which is worse because it conflicts with the others. I'll use `deviceInfo` for the string and `cardType` for the int in every reader, including the `HIDServiceShort` one. Before I fix those names I'll check them against `get_device`'s own parameter names and documentation, since the int slot is probably the card type but I want that confirmed.

There are other options. I could keep the old names and add comments, or pass discards, but C# does not allow discards for `ref` arguments, so each call needs named locals anyway. Renaming in place is the least intrusive choice. The bigger choice would be to pull the shared open/get_device/close/get_record sequence and the date parsing into a helper, since the readers are nearly identical. That would change structure across several classes. I'm holding it back so this change stays a pure rename that is easy to review.

The main risk is argument order. These are positional `ref` arguments, and in the reader that used `cardType` for the string, the name `cardType` now moves to the int slot. I have to make sure each reader still passes the string local second and the int local third, so only names move and no values do. In the fingerprint check, `_fingerStringFF` holds zeros, so I'm renaming it `_fingerString00`. The comparison with the first 160 characters and the `Error25` result stay as they are. For `TimeData[3]`, assigning the literal `0` to a byte element is an implicit constant conversion, so the stored value is the same.

Every use of `TimeArray` in the loops has to change together: the substring calls, the "13-01" test and the rollover rebuild. I also need to check that no comment still refers to the old names. The other readers that are not in front of me right now need the same treatment, or the names stay inconsistent, which is the thing I'm trying to fix.

For tests, the point is that nothing observable changes. Given a fixed set of raw record strings, each reader should produce the same `RecordModel` list as before. That covers `Device_ID`, `Sign_ID`, `Patrol_Time` and, for the long format, `User_ID` and `Club_ID`. One case should cover the "13-01" rollover turning yy "15" into "2014-12-31" at the same time of day. The time-correction payload should still have zero in byte 3, and an all-zero fingerprint read should still report `Error25`.